When the initial range setting in the general settings is left empty, building the random GPS start position fails instead of going ahead. A missing range should be treated like a range below 1, such as 0 or 0.5, and fall back to 10 so the start position can still be built.

Right now initRange comes from converting m_GeneralSettingsRow.udInitRange with CDbl and then CDec. A value below 1 is then replaced with 10. The problem is that CDbl throws on an empty or non-numeric string, so the fallback never runs when nothing is stored. I could wrap the conversion in a Try or use Double.TryParse. Switching to Val is simpler, though: it returns 0 for an empty string, and 0 already hits the existing initRange < 1 check, so the fallback to 10 covers it without a new branch. I'll update the comment so it says a missing value is also replaced.

There are trade-offs to check. Val always reads "." as the decimal separator and stops at the first character it can't parse. That means a value stored with a comma separator would come out differently than it does with CDbl, so I need to look at how udInitRange is written. I also need to confirm what type the field is. If it can hold DBNull rather than an empty string, Val may still fail. Tests should cover an empty value, "0", "0.5" and a normal value such as "25", and check that the first three give 10 and the last keeps its own value.